The presence text box only stores each day's attendance details and never uses them. Weekend and feast days don't look different, and days outside the period being edited don't either. Callers also can't mark a day as outside the period or as not changeable. The box should carry both facts and colour itself the way the presence day grid does.

Today pPresenceTextBox holds flags such as pIsWeekend, pIsFeastDay and the presence ID as plain properties, and nothing in the class reads them. Every form that shows these boxes probably has to work out the colours itself, or doesn't bother. The box has no way to say that a day falls outside the edited period or that its entry is locked. I'm adding pIsOutOfRange and Locked as auto-properties in the "_Special" category, next to the existing ones. Then I'm adding a pResetColors method that sets ForeColor to DarkOrange for weekend or feast days and Black otherwise. It sets BackColor to a light grey (230,230,230) for out-of-range days and White otherwise. I'm also updating the class summary so it no longer claims the properties are never read.

I'm making this an explicit method rather than having every property setter repaint. The existing properties use backing fields, and callers usually set several flags at once and then want one refresh. The catch is that callers must call pResetColors after they change flags. Locked only feeds nothing here; whether it should affect ReadOnly or the look still needs a look at the callers. A test should set each flag combination and check both colours, including a weekend day that is also out of range.